Some field and local names in the character AI and the splash manager mislead whoever reads them. "goodSpeed" and "identityScale" actually store the speed and scale a character starts with. In StopSpawn, the loop variable has the same name as the collection it walks. "requestedIndex" really means the splash the player clicked. Rename these so the names match their meaning, with no change in behaviour.

In CharacterAI, Start stores transform.localScale in identityScale and stores speed in goodSpeed. The code writes the scale back before the jump and the speed back after it. The names are misleading. "identity" suggests a unit scale, but the field holds whatever scale the prefab had. "good" also reads like the game's good/bad splash logic, which has nothing to do with movement speed. I'm renaming them to initialScale and initialSpeed. Both are private, so only the assignments in Start and the restores around DOJump need to change. The public speed field keeps its name because it is probably set in the inspector.

In SplashManager, the foreach in StopSpawn declares a variable called character while it iterates character.CharactersOnScene. Reusing the enclosing member's name makes the loop hard to read, and C# may not even accept it. I'm renaming the variable to characterAI. In the click handler, requestedIndex is really the index of the clicked splash, so it becomes clickedIndex everywhere it is used, including the loop that dims the other splashes. I'm leaving goodSplashIndex alone because it does mean the correct answer. This is only a rename, so no new test logic is needed. It should compile, and a character should still land at its starting scale and speed after it jumps out of a splash.